Navigation calls across the Core view models pass presentation hints to PresentationHints.Build as bare string literals such as "MODAL" and "MAIN". These magic strings are duplicated in dozens of places, a typo compiles silently and yields a wrong or ignored presentation, and nothing shows which hint values the presenter actually supports. Navigation sites should refer to the supported hint kinds through named, discoverable values owned by the presentation hints helper. The modal and main presentation behaviour must stay exactly as it is today.

Right now the daily check, locate device, soundprocessor info, melody, visual indications and Callano Family navigation commands in the Assist view model call navigationService.Navigate with PresentationHints.Build("MODAL"). The same literal shows up in the Support, Settings, Programs.Edit and Start view models. The connection flow also passes "MAIN" in a couple of spots. Each call site retypes the string, so the whole contract between the core and the platform presenter hangs on identical spelling in many files.

The clean fix is to put named constants on PresentationHints itself, Modal and Main, and have every caller pass those into Build. I prefer constants to an enum or to dedicated helpers like BuildModal(). Build already accepts a string, and the presenter probably compares against that string, so const string fields holding the current values change nothing at runtime. The presenter side can later switch to the same constants without any conversion layer. An enum would force changes to Build's signature and probably to the platform presenters too, which is more than this cleanup needs.

The main risk is a constant whose value drifts from the literal it replaces. Modal must be exactly "MODAL" and Main exactly "MAIN", with the same case, because whatever reads the hint probably does a plain string comparison. Because these are compile-time constants, I can replace every site mechanically. I should also search the whole solution, including the platform projects, for any leftover "MODAL" or "MAIN" literals passed to Build or compared in the presenter. Any I miss would keep working, but they defeat the point. The Navigate overloads that take a parameter or a CancellationToken keep their argument order; only the hint expression changes.

For tests, I want something that asserts PresentationHints.Modal equals "MODAL" and PresentationHints.Main equals "MAIN". I also want a check that Build with each constant produces the same hint bundle as before, so a later edit to a constant value gets caught right away.